The example runner cannot usefully exercise online play. Frames advance as fast as the machine allows, so game time races ahead of a server that answers in real time, and the runner always behaves as the desktop player, never as the WebGL build, which reaches the server over a websocket. I want two command-line switches, --realtime and --webgl, so I can run a scene paced to the wall clock and/or as the WebGL player. Both should appear in the usage text.

Today Main recognises only --fresh. It strips that flag from the arguments, takes the first remaining argument as the scene name and the rest as lines, starts the Host and loads the scene. Each Host.Frame advances game time by FrameTime without any pause. A 30-frame-per-second run therefore finishes many seconds of game time in a fraction of a real second. A real server cannot reply inside that window, so online runs time out or act strangely. The runner also never claims to be the WebGL platform, so the client's websocket path is never taken.

For pacing I put a static RealTime on Host. Frame then sleeps for FrameTime after each engine frame when the flag is set. Main only sets the flag. Putting the sleep in Host, not in Program's line loop, means Host.Wait and every other caller of Frame are paced too. For WebGL I set EngineHost.Platform to WebGLPlayer after Host.Start and before LoadScene. My guess is that Start may reset engine state, while scene scripts may read the platform as soon as they load. That ordering needs a check against what Start actually does. Both new flags must be removed from the arguments along with --fresh, or they would be taken as the scene name. The usage comment and the error message need the new flags too.

Worth pinning down: flags in any position still let the correct scene be found. Without --realtime, frames do not sleep, so tests keep their speed. With --webgl, Application.platform reports WebGLPlayer by the time the first scene's scripts run.